The ClientInformation panel can be closed even though it is supposed to stay open. Its close handler compares the content's type name against the old "LDMain.ClientMaster" namespace, but the classes now live under FenraTo. The main panel should refuse to close again, while other detail panels can still be closed normally.

The closing handler decides whether to cancel by comparing content.ToString() with the literal "LDMain.ClientMaster.ClientInformation". After the move to the FenraTo.ClientMaster namespace, ToString() probably returns "FenraTo.ClientMaster.ClientInformation". The match then never succeeds, e.Cancel is never set, and the main panel closes like any other. DisposeAll = false still runs for every panel either way. The file also imports LD.Model.LDMModel, which I want to drop in favour of Model. Model is already imported further down, so I keep one copy.

A typeof check would survive the next rename. But the same string-compare pattern appears in several sibling handlers, including read-only switching and the add-click routing. So for now I am updating every literal to the FenraTo names and keeping the approach consistent. The ClientMasterInst files need their own "FenraTo.ClientMasterInst" names. A test should confirm that closing ClientInformation is cancelled and closing another panel is not.